The settings menu's ItemSelected handler takes its top-level caption and sub-item caption as arg1 and arg2. Those names say nothing about their contents, so the doc comment and the call sites are hard to read. The parameters should get names that describe what they carry, and the behaviour should stay exactly the same.

ItemSelected collapses the previous menu item only when a different item is chosen. If the top-level caption equals the description of SettingType.股票期权交易, it reloads the sub-page through RefreshSubItemBody. It then records currentMenuItem and reports to CbasCenter, sending the sub-item caption when it is non-empty and the top-level caption otherwise. The logic is fine. The problem is that arg1 and arg2, names that probably come from a generic event signature, force readers to rely on the doc comment to know which is which. I'll rename them to item and subItem and update the summary to match. I'm not introducing a small record type or touching the delegate signature, because that would ripple into whatever raises the event.

Every reference has to change together: the equality check, the RefreshSubItemBody arguments and the IsNullOrEmpty fallback. Swapping the two by mistake would silently change which caption gets reported. The sibling settings view with the futures and options handler gets the same rename, and similar arg-named handlers elsewhere are worth tidying at the same time. A test should check that the reported string is the sub-item when present and the item when it is empty.